When the debug menu is open, a drag still scrolls the "how to play" panel behind it. The panel underneath should stay still while the debug menu covers it, even if that panel's scrolling is enabled. Otherwise touches meant for the debug menu move content the player cannot see.

Today ScrollingMenuPanel's HandleMultiTouch sets isDragging to true on every Began touch, whatever the panel's state. A Moved touch then scrolls it. When a Moved touch arrives while not dragging, the loop returns true and skips any later touches in the same batch. A Canceled touch is also ignored, so a drag can be left hanging. My fix is to start a drag only when the panel is not isLocked. A non-dragging Moved touch should continue to the next touch instead of returning early. Canceled should end a drag the same way Ended does.

I don't want to rely on isScrollEnabled. The debug menu shouldn't change the panel's own scroll setting. The lock should win even when scrolling is on. Something still has to lock howTime when the debug menu opens and unlock it on close, and I need to look at where that belongs.

The test opens the debug menu and records howTime.y. It then forces isScrollEnabled on and sends a Began touch, then a Moved touch to (0, 100). It asserts y has not changed, then turns scrolling back off before tapping CLOSE.